The USB firmware-check test clicks "Maybe Later" and only then asserts that no Update button exists. By that point the firmware screen is gone, so the check passes no matter what. The test should confirm that the update prompt really appears over USB without offering an Update button, and then dismiss it.

Right now the test calls SetUpDesktopToFirmwareCheck and immediately clicks "btn - Button Secondary Maybe Lat". After that it asserts that HostSession.FindActive("btn - Button Primary Update") is null. The assertion runs after the prompt has been dismissed, so it would pass even if an Update button had been shown. It also never proves the prompt appeared at all. It only checks that a "Maybe Lat" button was there to click. I'll first wait for the title text "A firmware update is available" with WaitForScreen. Then I'll assert that the Update button is absent, and only after that click "Maybe Later". The Skip click and the final wait for "Connected" stay as they are.

Waiting on the title is better than relying on whatever timing Click allows. It pins the assertion to the right screen. If the title string differs from what the screen really renders, the wait will fail, so I need to check it against the UI. Separately, the unused System.Collections import can go.